Several COM name classes, FileNameClass among them, declare IName but do not supply NameString as an interface property. Code that works through an IName reference cannot reliably get or set NameString. Every such class should satisfy IName.NameString as a read/write string property so callers using the interface work as expected.

These coclass wrappers expose NameString in a split form. In the sibling classes I can see a public virtual extern set_NameString, marked SpecialName in most but not in TableQueryNameClass, and a matching get_NameString, each with BStr marshalling. There is no property declaration tying them to IName.NameString, so the interface member is probably left unimplemented. FileNameClass needs checking for the same accessor pair. I can't add a public NameString property, because the compiler would reserve get_NameString and set_NameString for it, and those names clash with the existing public methods. An explicit implementation of ESRI.ArcGIS.esriSystem.IName.NameString avoids that, since its accessors get interface-qualified names. I'll make it extern with InternalCall accessors to match how every other member here forwards to the native object.

The same declaration has to go into every class that lists IName. That includes the Geodatabase, Carto and GeoDatabaseExtensions name classes and any remaining ones elsewhere. I also need to confirm that the existing public get_/set_ methods keep their current signatures. A test should cast an instance such as FileNameClass to IName and read and write NameString, so the compiler and the interface map resolve the member.